Muting the FX unit's main output has no audible effect. The mute switch state variable is stored, but its subscribers are never notified and the driver is never told to mute. The mute control should actually silence the FX output and keep the UI in step.

FxOutputMuteSv is created as a StateVarsSwitch and registered in SvMap, so a set message updates its stored data. It has no entry in SvFunctionMap, though. The level variable does have one: its handler calls NotifySubscriber and then UnitFxDriver.AdjustMainOutputlevel. Because mute has no handler, a change is probably stored and nothing else happens. Subscribers are not told, and the hardware output stays live.

I'll follow the same pattern as the level variable. I'll add a handler that takes the FxUnitSvIDs id, notifies subscribers, and passes FxOutputMuteSv.Data to UnitFxDriver.MainOutputMute. Then I'll register it in SvFunctionMap next to the SvMap entry. Solo is registered nearby in the same way and may need the same handling, but that still needs a look. A test should set the mute variable through a message and check two things: the driver's mute call receives the switch value, and subscribers are notified for both on and off.